When a token contract is referenced before its metadata is known, it gets stored as a placeholder asset with symbol "?". It then keeps that placeholder forever, because later syncs treat it as already known. Tokens should pick up their real symbol, name and decimals once metadata becomes available.

In the Solana sync, known_ is built from every stored asset contract on the chain. Any mint with a stored row is therefore excluded from unknownMints, and no metadata is requested for it. A placeholder row, with symbol "?", counts as known in the same way, so the provider is never asked about that mint again. The asset store is being changed so EnsureTokensAsync overwrites placeholders with the discovered metadata. That only helps if the sync actually fetches metadata for those mints.

So I narrow known_ to assets whose Symbol is not "?". Placeholder mints then fall into unknownMints, and metadata is requested for them again. This adds each placeholder to the provider call on each sync until it is filled in, which is acceptable. Real tokens still cost nothing extra. The comment should say that placeholders are included.

A test should resolve a contract first and then ensure tokens with its metadata. It should then check that the symbol and decimals are updated.